The UI tests for the print, school, resize and custom-photo orders each carry their own copy of the same plumbing. Each one has the zip password, code to build a fresh program folder with studio settings, temp order folders, handler calls, drag-and-drop, tab selection, combo choosing, dialog answers and reading the uploaded zip. The copies have already drifted apart in small ways, and every new test file would add yet another. I want the test harness to provide this once, so all these test classes share one behaviour and new order tests stay short.

Right now PrintSchoolTests, ResizeEtcTests and CstmPhotoRunTests each declare a private ZipPassword constant with the same value and the same comment about zip_make2. Each also has its own StartAs, NewOrderFolder, CallHandler, Drop and SelectTab. The copies differ. PrintSchoolTests' StartAs always writes two studios, so the send asks which one through frmAlert. ResizeEtcTests' StartAs writes one studio and does extra settings work before starting. CstmPhotoRunTests' StartAs takes a dedicated flag and sets UseCustmSP and AuthCher. NewOrderFolder uses a different temp prefix in each file, and only some versions take a folder name. ResizeEtcTests' Drop does not pump messages after the drop, while other helpers do. The Harness module already holds the shared pieces, such as FreshProgramFolder, WriteStudios, StartMain and the UI thread, so it is the natural home for these as well.

I'll split the setup into two layers. StudioFolder builds the fresh folder, the studios and setting.xml. StartAs calls StudioFolder and then starts the main window. The split matters because ResizeEtcTests has to do its log-folder work after the folder exists but before StartMain. With StudioFolder on its own, it can keep a thin local StartAs around it. The second studio becomes an optional "name,code" argument rather than being hard-wired, so the print and school tests pass "第二写真館,234567" explicitly and still get the frmAlert path. Single-studio callers get one studio.

One edge case is the dedicated settings. The custom-photo version always assigned AuthCher, using an empty string when not dedicated. The shared version only sets UseCustmSP and AuthCher when dedicated is true and leaves the class defaults otherwise. I still need to check what appClass_New's AuthCher defaults to. If it is Nothing rather than "", serialization and any "is authenticated" check in frmMain could behave differently for non-dedicated starts. NewOrderFolder takes an optional name that defaults to "". Path.Combine with an empty last part just gives the guid folder, so the old no-argument print callers keep working. All temp folders now share the dalnolor_order_ prefix.

Drop will always run Application.DoEvents afterwards. That is a behaviour change for the resize tests, but probably a harmless one, because the drop handlers may post work that should settle before the next step. Choose gains a reselect option: setting SelectedIndex to -1 first forces SelectedIndexChanged even when the entry was already chosen. The resize tests need this after a tab switch, where a combo may already show the wanted value but its dependent lists have not been filled. Answers builds the standard replies: Button1 on frmAlert, frmOption and FrmAction, with optional recording of opened dialog names and message-box texts. Mono paints a message box's text, so the texts are read from the form's string fields. UploadedZip and ReadZip give every test the same way to find the studio's newest upload since a given time and to unpack it with the shared password.

Beyond this module, the three test classes drop their private copies. Any remaining local helpers, such as ResizeEtcTests' UseTestConfigSettings and ChooseResize, have to call the shared ones. The shared Drop, SelectTab and the rest must not clash with same-named private members that are left behind. Click is assumed to already be in Harness.

For verification, the existing tests are the pin. The print and school uploads must still go through frmAlert with two studios. The resize order must still upload at the chosen size now that the choices are reselected. The custom order must upload in both dedicated and plain mode. Every uploaded zip must open with the shared password through ReadZip.